The test that picks an article from the "Del" search dialog of the trama generator reaches into the search form by reflection. It finds `dgvBusqueda`, asserts a single row, and then invokes the private `dgvBusqueda_CellDoubleClick` on the base type. This is brittle and duplicates logic found in other test projects. The test should pick "T012A" the way a user would, through the shared test helpers. It should also check which rows the search offered.</reasoning_effort>

Right now the `ConDialogos` callback looks up `dgvBusqueda` by name and asserts `Rows.Count` is 1. It sets `CurrentCell` to row 0 and calls `dgvBusqueda_CellDoubleClick` through `BindingFlags.NonPublic` on `f.GetType().BaseType`. The recodifier tests do nearly the same thing and are moving to a shared `Elige(f, "T015A")` helper. I'll do the same here and call `Elige(f, "T012A")`, which probably returns the grid rows as text. I'll capture that result and assert it equals exactly "T012A JAMON T12". That pins the content of the search result rather than only its count, and drops the `System.Reflection` using. I'm choosing this over a local helper, or over keeping the reflection call, so that the search dialog is driven in one place for every test project.

One edge case: `ConDialogos` now runs `responder` outside the Tick through `BeginInvoke`, at most once per form. So `renglones` has to start as null and be assigned inside the lambda. An assertion on it after `ConDialogos` returns will show clearly if the dialog never got answered. The `DialogResult.OK` answer and the final checks on `txtDel.Text` and `Globales.sCodigoSeleccionado` stay the same.